The application's shared database routines still talk only to SQL Server, but the data is moving to MariaDB. Today connecting, checking whether a database exists, listing tables and servers, applying the schema updates and making backups all rely on SQL Server features: Windows authentication, the master database, sysobjects and sysdatabases, BACKUP DATABASE and DBCC. None of these exist in MariaDB. The same routines need to work against a MariaDB server, including when the user picks the "integrated" option. Backups must still produce a file that can be restored. Without this, the configuration and setup screens cannot reach the new server at all.

Many routines in this module build a SqlConnection. Most of them either go through stringDeConexion, which uses SqlConnectionStringBuilder with IntegratedSecurity, DataSource and InitialCatalog, or build a raw "Data Source=...; Integrated Security=True" string. conexionBD and connectionBD look for user tables through sysobjects with xtype='U', and connectionBD connects to "Master". existeBD queries DBO.SYSDATABASES, and actualizarObjetosBD sends one T-SQL batch full of IF OBJECT_ID, sys.objects and NONCLUSTERED options. Backups use BACKUP DATABASE, and the log routine changes the recovery model and runs DBCC SHRINKDATABASE. All of this is SQL Server only, so I am switching the types to the MySqlClient equivalents and rewriting every statement that relies on SQL Server catalogs.

The hardest part is authentication. MariaDB has no Windows integrated login, yet the forms and several callers here pass validacionIntegrada = True or hardcode Integrated Security. I could remove the checkbox everywhere, but that touches a lot of UI and callers. Instead, "integrated" will mean "use the login already saved in the syverexEntities connection string". I'll add usarLoginGuardado, which reads DALPARAMETROSBD.StringDeConexionBD into a MySqlConnectionStringBuilder and copies UserID and Password. stringDeConexion calls it in the integrated branch, and the raw connection strings become calls to stringDeConexion with True. That gives one place where the meaning is defined. The three connection forms probably need the same swap, and their provider string becomes MySql.Data.MySqlClient. The master database becomes "mysql", since every server has it.

Listing servers used SqlDataSourceEnumerator, and MariaDB has nothing like it. servidoresDisponibles will return a DataTable with the same ServerName and InstanceName columns, so the forms' existing loop works unchanged. It holds "localhost" only when connectionBD against it returns a non-empty string. That means a remote server has to be typed by hand, which the combos already accept.

For the schema update I'll use ALTER TABLE ... ADD COLUMN IF NOT EXISTS where it applies. For the conditional primary key on MODELOS and the TIPOMODELOS creation with its seed rows, I'll use BEGIN NOT ATOMIC blocks with IF NOT EXISTS against INFORMATION_SCHEMA scoped to DATABASE(). The batch has to stay safe to rerun. The table-list queries become information_schema.tables filtered to the current schema and BASE TABLE. existeBD reads INFORMATION_SCHEMA.SCHEMATA and aliases the column to NAME. The @nombreBaseDatos parameter style still works with MySqlCommand.

Backups are the other real gap. There is no server-side BACKUP statement, so I'll add volcarBaseDeDatos. It runs mariadb-dump with the host, port and user from the connection string, plus --routines and --databases. It streams stdout into the target file and throws if the exit code is non-zero. The password goes in MYSQL_PWD rather than on the command line. respaldarBaseDeDatos calls it with its dated .bak path. The log-shrink routine has no MariaDB equivalent for recovery models, so it just writes a dump to its fixed c:\misrespaldos path. Its existing catch-all behaviour around the call stays as it is. One edge case: mariadb-dump has to be on PATH, and if it is missing, Process.Start throws.

Tests should check several things. stringDeConexion with True must take the saved user and password rather than the passed ones. existeBD must answer true and false correctly. servidoresDisponibles must keep the two column names. Running actualizarObjetosBD twice must succeed both times and insert the TIPOMODELOS rows only once. A dump must restore with the mariadb client, and a failing dump must raise. ExecuteBatchNonQuery still splits scripts on GO, so the script files it reads probably need a look for T-SQL content.